In the bowling game process script, the static field that holds the board with the pin numbers behind the lane has a pinyin-style name, beiJingNumGround, that English-reading maintainers cannot make sense of. The comments around it are in Chinese, which makes it harder still to tell what the field is. I want this field to have a clear English name that says it is the number board behind the lane. The rename should change no behaviour and nothing in the scene.

The class keeps a static GameObject reference, beiJingNumGround. It is assigned once during setup from GameObject.Find("BowlingBackGroundWall"). After that it is used in two ways. The first is to hide every MeshRenderer under it when the pins are reset. The second is to find the child named "Rroject_Bowling_number" plus a two-digit index and turn its renderer back on, either when a pin is not placed or when a pin falls. The name looks like romanized Chinese for something like "background number board", so it hides what the object really is: the board of pin numbers behind the lane.

I'll rename the field to numberBoard, which matches how the code uses it. The rename covers the declaration, the assignment in setup, the renderer loop that hides the numbers, and the two places that re-enable single number renderers. I'm keeping the string passed to GameObject.Find and the child-name prefix "Rroject_Bowling_number" exactly as they are. Those names refer to objects in the scene, not to code, and the odd spelling "Rroject" has to match whatever the scene calls them. Changing them would break the lookup and give null references at runtime. The Chinese comments stay as they are, because they already describe the board correctly.

The field is private static, so other classes can't refer to it by name. Still, I should search the file for any other uses of beiJingNumGround and rename those too. Otherwise the code won't compile. No test logic changes. A quick play check is enough: the numbers should hide on reset, and the number for each fallen pin should appear again.